The service-registration extension for migrations is harder to read than it should be. It has throwaway section variables and string building that wraps plain strings in interpolation or concatenates an interpolation. It also has null-conditional and null-coalescing guards on values that cannot be null where they are used, so readers wonder which cases they missed. The same null noise appears where the migration handler builds its connection-string dictionary. Tidy both places so the intent is obvious. Behaviour must stay the same: the settings fallback, the registered services, and the log folder layout.

Today the extension reads the "MigrationDbSettings" section into a temporary, binds it to MigrationDbSettings, and falls back to "DbSettings" through a second temporary when the result is null or has a blank ConnectionString. The temporaries are used once each, so I can chain GetSection and Get directly. Nothing changes in which section wins. Inside the registration block, the dictionary entry for key 1 reads `setting?.ConnectionString`. The comment says nothing is registered when neither section has settings, so that block is probably guarded against a null setting. I'll confirm the guard before dropping the `?.`, because without it the plain access would throw instead of storing null. The handler's `dataBaseSettings?.ConnectionString!` needs the same check on its enclosing condition before I drop both the `?.` and the `!`.

The path code has similar noise. `"versionPath" + $"{...}"` becomes one interpolated string. `$"{version}"` inside Path.Combine is just `version`. The trace log path uses `pathEnvironment ?? ""`, but the error log path next to it already uses `pathEnvironment + "-err"` with no coalescing. pathEnvironment is probably always a non-null string built from the environment and page range. I still need to verify that, because Path.Combine throws on a null segment, and the coalesce is the only thing preventing that today. If version is empty, Path.Combine already handles an empty segment, so that case is unchanged.

I am deliberately not adding new null handling or changing the fallback rules. This is a readability pass only. A test should pin four things. First, MigrationDbSettings wins when its ConnectionString is present. Second, DbSettings is used when it is missing or blank. Third, no IDbConnectionFactory is registered when both are absent. Fourth, the log paths keep their shape, for example version 1.2 producing a "versionPath1-2" folder, and error logs going under the "-err" sibling.